The parts module's throws of BeltaroException name the status-code argument in a way that does not match the constructor (other modules spell it differently), so the code cannot be built against the exception class as it stands. The throws should build and still carry their status: 412 when the user lacks function 326, and 500 when an unexpected error is wrapped. That keeps callers getting the same answers.

Today the permission checks for function 326, both the read and the update paths, throw BeltaroException with the message, an empty detail and statusCode: 412. The catch around the delete rolls back and rethrows a BeltaroException as is. Any other exception it wraps with the short message, the full text, a StackTrace and statusCode: 500. Another parts module passes exceptionCode: 412 to the same class. So the parameter is named two ways across the project, and at least one of them probably matches no constructor parameter. I can rename the argument to whatever the constructor now calls it. Passing the value by position is simpler, because it no longer depends on the name and works the same way in every module.

The risk is that the integer binds to the wrong parameter. For the two-string overload it has to be the third argument. For the overload taking the Exception, two strings and the StackTrace it has to be the fifth. I still need to check that no optional parameter sits in front of it and that an int can't pick another overload. A test should pin down 412 on the permission failure, 500 on a wrapped generic error, and an unchanged rethrow of a BeltaroException.